The meta-processing code that walks KPI formula terms no longer matches the renamed formula-type enum. Its members are now the plural `Expressions` and `Measures`, in line with the `KPI EXPRESSIONS` and `KPI MEASURES` keywords. Until this code uses the new names it will not compile, and KPI formulas cannot be expanded into queries.

The switch on `_kpiDefinition.KpiFormulaType` picks how each formula term becomes a factor. In the expression case, the term's qualifier is the expression set and its object identifier is the expression name, and a `QueryNodeRealConstant("0.0")` is involved further down. In the measure case, the factor comes from `_attributeNodeBuilder.GetAttributeNode` on a `QueryNodeDimensionAttribute` built from the same two identifiers. That logic is correct. Only the case labels still use the singular `Expression` and `Measure`, which probably no longer exist. I will rename the labels and leave the bodies alone. I am not adding aliases for the old names to the enum, because two spellings for one value would invite drift.

The same rename touches `KpiFormulaMode` where KPI definition text is built. That code also moves from `IQueryNodeProvider` to `IQueryTree`. I still need to search the project for any other singular uses. A test should resolve a KPI with `KpiFormulaMode.Measures` and a formula such as `[Sales].[Amount] / [Sales].[Quantity]`, then check that the retrieve list contains the expanded `Sum(...) / Sum(...)` term. That confirms the measure branch is still reached.